The static flag on InteractionManager that marks an item being dropped on the protagonist is named IsProtagonistIsDraggedOn. The doubled "Is" reads awkwardly and invites typos. Rename it to IsProtagonistDraggedOn everywhere it is used, with gameplay behaviour staying exactly the same.

Today ProtagonistController sets InteractionManager.IsProtagonistIsDraggedOn to true in OnMouseOver when the left button comes up while interactionManager.IsItemDragged is set. Update then checks the flag when InteractionAllowed is true, starts the selected item's leftClickText conversation, clears interactionObject, resets targetPosition and clears the flag. ItemOnObject reads the flag so it can skip "NegativeActionLines" when the drop landed on the hero. The scene setup code resets the flag before building scenes. The only problem is the name. The stray second "Is" makes the property hard to read and easy to mistype.

This is a pure rename, so I change the auto-property declaration in InteractionManager and every reference together. That means the read and both writes in this controller, the check in ItemOnObject and the reset in the scene setup. I don't add an alias or a forwarding property, because keeping two names for one flag would defeat the cleanup. Any other code or serialized reference that still uses the old name probably breaks the build, so I still need to search the project for leftovers. A test should confirm that dropping an item on the protagonist still starts its conversation once and clears the flag, and that ItemOnObject still suppresses the negative lines in that case.